The idle-timer tick handler on the kiosk main window still relies on the old helpers for loading key images, playing spoken hints, reading the window width and finding the error line. The rest of the window (hint overlay, timer marshalling, start-up) has already moved to the shared screen, image and logging helpers. The tick handler should use those too: restoring pressed keys, the first and second hints, the "number complete" and price hints, the hand position and the error message should all behave as before, through the same paths the rest of the window uses.

Timer_Tick runs on the main dispatcher. tim_Elapsed calls it through MainDispatcher.Invoke with the current NullCount, and the tick type decides what happens. ResetButtImage puts the key image back after a press: BKSP gets the delete image, names containing "vk" get the space image, and any other key gets the normal image. FirstHint, SecondHint, NumberComplete and the WaitForPrice hint each queue a voice clip and move the hand with HintPlay. PhoneRemove steps back. Right now the images come from [MyClass].CreateImageSource. The voice clips go through Voice.VoiceDispatcher with Voice.PlayDelegate and one small sub per screen, such as FullNameFirstHint, MelliSecondHint and TicketCodeCompleteHint. The hand's left position uses MainWindowWidth, and the catch block reads the line number through [MyClass].GetErrorLine.

The hint overlay code already builds its images with LoadBitmap and NewImage, sizes HintGrid to ScreenWidth and ScreenHeight, and scales with ScreenRatio. Start-up loads the hand with LoadBitmap. So this handler is the one place left on the older helpers. I want it on the same ones so the whole window agrees on screen width and image loading.

For images, I swap each CreateImageSource call for LoadBitmap with the same name and the same True flag. The branch structure stays as it is: BKSP, then "vk", then normal, and only delete or normal on the number pages. For width, I centre the hand on ScreenWidth / 2 minus half the hand's width. This matches HintGrid, which is now ScreenWidth wide. The top offsets do not change, nor does the NaN guard on TxtInput.Height in the shared number path, nor any of the other HintPlay arguments. The catch block keeps its message and uses ErrorLogger.GetErrorLine.

Voice is the part to think through. I could keep one tiny sub per screen, but those subs only differ in which clip they pass. Instead I queue a single PlayHint through MainDispatcher.BeginInvoke with the CalltheClick delegate and pass a Sounds value: FirstHint, SecondHint, PhoneFirstHint, PhoneSecondHint, NumberComplete or WaitForPrice. Each screen keeps the clip kind it used before. This does flatten some cases. The full-name, passenger-data, Melli and ticket-code first hints now all pass Sounds.FirstHint, and both "number complete" paths pass Sounds.NumberComplete. I still need to confirm that PlayHint and the clip lookup behind Sounds produce what each screen said before, or decide that a shared clip is fine.

Threading changes too. Timer_Tick is already running inside MainDispatcher.Invoke, so BeginInvoke at Background priority only queues PlayHint behind the current call, and the tick still returns without waiting. But the clip now starts on the UI dispatcher instead of the voice dispatcher. I need to check that PlayHint hands playback off and does not play it synchronously, or hints would stall the hand animation and key redraws. The comment saying speech goes to the voice dispatcher also needs a look. The PassengerTicket and NewTicBarcode cases still play no voice on FirstHint but still move the hand.

A test should fire each tick type on each screen and check several things. ResetButtImage should restore the delete, space and normal images by key name. Each hint branch should queue PlayHint with the expected Sounds value. The hand's left should equal ScreenWidth / 2 minus half its width. NumberComplete should fire only when the page is Complete, and First/SecondHint on the number and ticket-code pages only when it is not. A forced exception should still reach MsgShow with a line number from ErrorLogger.